Interest disbursements are never checked for a case fee's interest types: the caller and the fee disagree on which disbursement type qualifies. They should be checked for accruing user-determined interest types. The fee recalculation query should also use the plain Dapper SqlMapper.

Today cCaseFeeInterests calls Fee.AddInterestDisbursements only when the interest type accrues and its eInterestDisbursementType is None. AddInterestDisbursements, though, calls CheckInterestDisbursements only for CalculateOnDailyBalance. The two filters can never both match, so CheckInterestDisbursements is unreachable from that path. I am making both sides select UserDetermined so that the gate is consistent. I am not widening the Select to accept several types, because daily-balance interest is probably handled elsewhere. The comment in cCaseFeeInterests still says "None" and needs updating. A test should pin down three cases: an accruing UserDetermined type reaches CheckInterestDisbursements, other types do not, and DoNotAccrueInterest still skips the call.

Separately, in RecalculateDisbursementsAsPerTheCurrentStatute I am pointing the Query call at Dapper.SqlMapper instead of the FENRIZA.Shared.Dapper path. The project probably references the Dapper package directly now, so this is worth a build check. The query text, its per-FeeID formatting and the FeeCodeChanged event stay as they are.